When a document is saved from the item entry form, the fee, the operator/progressive number and the adjustment written to the header record and journal are probably not taken from the editors the user fills in. Saved values should match what is on screen, with the stray editor fields gone.

The form's partial class declares six TextEdit fields: adjustmentEdit, akrd, aksc, akse, feeEdit and operatorEdit. The posting code reads feeEdit for feeAmount and for one header field, operatorEdit for another header field and in the journalWriter.ajzj call, and adjustmentEdit for a third header field. The values the user actually edits probably live in chargeEdit, progressiveEdit and totalEdit, so I want the posting code to read those. I could keep the old fields and copy values between them, but that leaves two sources for the same number. Instead I will point every read at the visible editor and delete the six declarations, so the compiler flags any reference I miss. That includes the operatorEdit argument in the ajzj call, which also has to switch to progressiveEdit.

The purpose of akrd, aksc and akse is unclear, and I still need to confirm nothing else uses them. InitializeComponent also needs a look for any creation, layout, Controls.Add or binding of these six editors, and those must go too. The aksw grid column stays. A test should save a document and check that the header's fee, operator and adjustment entries, and the fee amount posted to the journal, equal the values in chargeEdit, progressiveEdit and totalEdit.